On the Angler leave sanction search page, the server-side date validators let a search through when their check throws, for example on a date that will not parse. The search then goes ahead on bad input. Separately, when the search redirects to the leave sanction view or bulk-approval list, an employee name, code or swipe card number that contains characters such as "&", "#", "+" or spaces gets mangled or cut off, so the list is filtered on the wrong value. A failing date check should block the search, and the search values should reach the list page unchanged. The plain leave and on-duty sanction pages need the same fixes.

The page has three server validation handlers, each taking a ServerValidateEventArgs named e. Each wraps its date comparison in a try block whose catch is empty. Unless a handler sets IsValid to false before the exception, it stays true. An exception from a date that will not parse therefore counts as a pass, and the search runs as if the input were fine. The sibling leave sanction page says this in its own doc comment: on an exception IsValid stays true.

The fix for the validators is to set e.IsValid = false inside each catch. I could try to tell one kind of exception from another, or turn the parsing into a TryParse chain. But I cannot see anything reasonable that a comparison validator should do on failure other than reject, and one assignment keeps the try body as it is. The validators keep their error messages and markup, so the user sees the existing message for that field. On the sibling page the doc comment on CompareTodate has to change to say that a date that does not parse is invalid. I should check whether any validator here carries a comment that needs the same edit.

The second problem is in the redirect branch. There are four Response.Redirect calls: the bulk-approval and plain view pages, each in an Angler and a non-Angler variant, chosen by whether Status is "Forwarded" or "Pending". All four build the query string by plain concatenation of swape, empname and empcode. Those values come from user-entered search fields. A name like "Smith & Co" ends the strEmployeeName parameter early and starts a stray one. A "#" cuts off everything after it, and a "+" or a space reads back as something other than what was typed. I will wrap each of the three values in Server.UrlEncode in all four calls. Encoding the whole URL would be wrong, because the separators must stay literal. Moving the values into Session is a bigger change, since the target pages read them from the query string. I leave intCompanyID, Status and the two date texts as they are. Whether any of those also needs encoding is a separate question.

Edge cases: Server.UrlEncode returns null for a null input, so an empty search field still concatenates to nothing, as it does now. An empty string encodes to empty. The target pages probably read these through Request.QueryString, which decodes automatically, so they should need no change. If any of them decodes by hand, it would decode twice, and that still needs a look.

The same two changes go into the plain leave sanction page and the on-duty sanction page. On-duty encodes EmpId, EmpName and SwipeCard, and leaves EmpCategory, EmpType, the dates and Status as they are. Leave sanction also has two redirects, to the view and bulk-approval lists, that send strSwipeCardNo, strEmployeeName and strEmployeeCodeId. Keeping the pages consistent matters, because users move between them and would otherwise see different results for the same search.

A test should call each validator with a from or to date that does not parse and assert that IsValid ends up false. It should also keep one valid case, to show that passing dates still pass. For the redirects, a search using an employee name that contains "&", "#", "+" and a space should land on each of the four target pages with that exact value in the filter. The test should cover both Forwarded/Pending and the other statuses, on both the Angler and non-Angler routes.